The field that remembers the window's state when full screen is toggled is named as if it recorded the state at program start. That misleads anyone reading the toggle code. Its name should say what it actually holds, with behaviour unchanged.

The full-screen toggle has two branches. When the border style is already None, it restores a Sizable border and sets WindowState to Maximized or Normal, depending on the stored flag. Otherwise it first records whether the window is currently maximised, then removes the border and goes through Normal to Maximized. So the flag is written each time full screen is entered, not when the program starts. The name maximizedAtStart suggests a one-time startup snapshot, and a reader might trust it to mean that, or set it elsewhere.

I'm renaming it to maximizedBeforeFullScreen, which describes exactly when it is captured and what it is used for. Nothing else changes. The toggle logic, the Normal-then-Maximized sequence and the restore path stay as they are. The field is private, and these two branches are probably its only uses, but I'll search the file to confirm no other reference still uses the old name. No new test is needed, since behaviour is identical. Existing coverage of toggling full screen from both a maximised and a normal window should still pass.